Code that subscribes to builder or application events through the event interfaces does not work. Handlers are attached with `+=` on a `Builder` (BuildStarting, StepStarting, StepStarted, StepDone, BuildMessage, BuildDone) or on an `ApplicationEvents_Event` (ProjectModified, PromptMacroValue, MacroModified, ProjectSaved, GlobalSubroutineStepsLoaded, PromptPassword). Those handlers should be registered with the COM server and called when it raises the event. Values passed by reference, such as `skip`, `cancel`, the macro value and the password, must come back to the caller. When the event helper object is cleaned up, any sinks still registered should be unadvised and the connection point released.

Each of the two event provider classes already has the real plumbing. There are lock-guarded add_ and remove_ methods for every event. Each one creates or removes a sink helper, advises or unadvises it on the connection point, and keeps the helpers in `m_aEventSinkHelpers`. The constructor casts the COM object to IConnectionPointContainer, which throws InvalidCastException if the server lacks that interface. It connects nothing until the first add. What the classes lack is the link between those methods and the interfaces they provide for. `ApplicationEvents_Event` and `BuilderEvents_Event` declare their events as ordinary C# events. Callers reach them through the interface, as `Builder` and `Application` both derive from these event interfaces. That `+=` resolves to the interface's event accessors, and nothing in the providers implements them.

I plan to add one explicit interface event per declared event. Each accessor forwards straight to the matching add_X or remove_X method. Explicit implementation keeps the interface events from colliding with the existing method names, and it means none of the locking, cookie or sink-list logic needs duplicating. I could instead turn the add_/remove_ pairs into public events. That would mean reworking every method the class already has, and those methods are the part that works, so forwarding is the smaller and safer change. The six events must match the interface declarations exactly, including the delegate types such as `ApplicationEvents_PromptMacroValueEventHandler`.

The second gap is teardown. Nothing unadvises sinks that are still registered when the provider goes away, so the server would keep calling into dead helpers. I plan to add a `Finalize` step to each provider. Under the same monitor lock, it checks whether `m_ConnectionPoint` is non-null. If it is, it unadvises every helper in `m_aEventSinkHelpers` by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. Nulling them probably lets a later add take the same path as a first add and set up a fresh connection point, but I should confirm that against the existing add_ code.

There are a few edge cases. If no handler was ever added, or all were removed and the connection point already released, the null check makes the cleanup do nothing. If the same delegate was added twice, it has two helpers with two cookies. The cleanup walks the list and unadvises each one, which matches how remove takes off one helper per call. The accessors must not add any locking of their own, because the add_/remove_ methods already take the monitor.

The same pattern applies to both providers, so I will write the Builder and Application versions in parallel. The delegate and enum declarations, the `Builder`/`IBuilder`/`Application` interfaces and the test stubs live elsewhere and are being filled in alongside this.

The tests should pin down several things. Every builder event reaches its handler in the order the build raises it. A `skip` set in a StepStarting handler actually skips the step. Sink count equals the number of subscriptions: six in the all-events case. For application events, `cancel` and the macro `value` from PromptMacroValue flow back into `ExpandMacros`, and a password changed by a PromptPassword handler is visible to the raiser. The same handler added twice needs two removes before it stops firing, and after the last remove the connection point holds no sinks.